Every GetName implementation spells the KindOfName cases in its own private vocabulary, such as ConstructorName, Nickname, asEntered and ChartLookups. So nobody can tell which names line up across classes, and callers cannot ask for a form reliably. One shared set of kinds should mean the same thing in every data source.

In this class, GetName already maps kinds onto three accessors. ConstructorName, QualifiedName and RemoteConstructorName give the name as entered, and ConstructorNameWithEquals gives the same name with a leading "=". SimpleExpandedName goes to GetCommonName, RichExpandedName goes to GetIndividualName, and anything else gives an empty string. The other implementations do the same jobs under unrelated labels, so I am moving all of them onto one vocabulary. That vocabulary is ShortAsEntered, LongAsEntered, ShortAsDisplayed, LongAsDisplayed, Common and Individual.

Here the three plain cases become ShortAsEntered, ShortAsDisplayed and LongAsDisplayed. The "=" case becomes LongAsEntered, and Common and Individual map to the matching accessors. The plain and "=" cases mirror the proxy class's grouping exactly, and the behaviour stays the same apart from the renaming. Callers such as GetCommonName and GetIndividualName in the sibling classes also have to switch to the new kinds. A test should check that each of the six kinds returns the expected string, that LongAsEntered carries the "=" prefix, and that an unlisted kind still returns "".